Several scene builders each assemble a coins bar by hand: the text label, the flash colour, and the scale effect. The copies have already started to drift. Every scene should build its coins bar the same way, so a future fix only has to be made once.

In the basketball scene builder, the coins bar is created inline. It is a 300×100 rect carrying Image, CoinsBar, LerpColor and LerpScale components. A "CoinsText" label is placed under it, lerpColor.image is pointed at the bar's own Image, and lerpScale is wired up. The jumper, postcard and world builders repeat nearly the same lines. They differ only in position and in small extras. The world scene also adds a CanvasGroup, and postcard and world hang an AddCoins button off the bar. I'm pulling the common part into one shared Coins(parent, x, y) helper that returns the CoinsBar. The extras stay at the call sites and are attached afterward, which keeps the helper minimal. The alternative would be optional parameters for the button and the CanvasGroup, but that would spread scene-specific wiring into shared code.

For basketball, the call reduces to Coins(c, -700, 450), and the same position is kept. The world scene now adds its CanvasGroup after creation instead of passing it in the component list. That is probably equivalent, but it still needs a check. A test should confirm that every scene's coinsBar has text, lerpColor with an image, and lerpScale all non-null.